In the outfit power multiplier getters, the return expressions wrap an already-float calculation in a redundant outer (float) cast. This clutters the code and may trigger analyzer warnings. Clean up the redundant cast while keeping the returned multipliers exactly the same.

Two methods in OutfitPowerManager return a multiplier built from an entry in m_CurrentPowers. One is keyed by lOutPower, the other by eOutfitPower.ManualTimer. Each casts m_Value to float, multiplies it by 0.01f, and then the whole product is cast to float again before 1.0f is added. The inner cast already makes the multiplication a float operation, so the outer cast does nothing. It only adds noise and can draw a redundant-cast warning.

I'm removing just the outer cast and keeping the inner (float) on m_Value. That inner cast is the one that sets the arithmetic type. Dropping it instead would change the intent if m_Value is an integer type, though with the 0.01f literal it would probably promote to float anyway. Behaviour stays identical, and so do the fallback return of 1.0f and the ContainsKey guards. A simple check is that a stored value such as 50 still yields 1.5f from both getters, and that a missing key still yields 1.0f from the ManualTimer getter.